The building-creation data code in LittleEmpire2.GameLogic.DataSystem is hard to read. DefaultComparator uses meaningless local names such as num, num2 and num3. It routes its result through a spare temporary variable. The list-building method makes a copy of the building config list and then refers to it under two different names, list and list2. This makes the sort logic easy to misread whenever someone has to change it. I want these parts renamed and simplified so the intent is clear from the code. Sorting behaviour and the resulting list contents must stay exactly the same.

In DefaultComparator, each BuildingCreateInfo gets a rank. The rank is 0 when neither countNotReady nor levelNotReady is set, and 1 otherwise. The comparator returns 0 when both listIndex and rank match. It returns -1 when a's rank is lower, or when the ranks are equal and a's listIndex is smaller. Otherwise it returns 1. The logic is correct, but the ranks live in num and num2, and the sign sits in num3 before being copied into result. I will rename the ranks to rankA and rankB and assign -1 or 1 directly to result. The nested if/else structure and every condition stay the same. I could go further and collapse the comparator into a tuple or CompareTo chain, but that risks subtly changing the ordering. For this pass I only rename and remove the redundant local, so equivalence can be checked by eye.

In the list-building method, the code copies PbConf.buildingConf into a new list. It then aliases that copy as list2 and sorts through the alias, while the foreach iterates the original name. Both names point to the same object, so behaviour is fine. Still, a reader could think the loop walks an unsorted list. I will use one variable, buildingConfs, for the copy, the Sort call and the loop. The copy stays, so the shared config list keeps its own order, as the existing comment says.

The disOrder subtraction comparator is left as it is. The comment already notes that it is only correct while the values stay small, and changing it is outside this cleanup. All the renamed variables are locals, so no other code needs to change. A test should confirm two things. First, buildable entries sort ahead of blocked ones, then by listIndex, and equal entries compare as 0. Second, after the list is built, the shared buildingConf order is unchanged and the iteration follows ascending disOrder.